The 6502 core gets two instructions wrong. AAX (SAX) with indexed-indirect addressing stores to the wrong location. TXS changes the N and Z flags, which the real CPU does not do. Both should match hardware behaviour so programs and tests that rely on them run correctly.

Right now AAX_IndexedIndirect takes the address from Address_IndexedIndirect and then runs it through ReadByte_Mapped. That makes the value stored at the pointer's target the effective address, and the existing comment even claims the target always lies below 0x100. On real hardware, (zp,X) addressing uses the pointer's 16-bit target directly, just as STA (zp,X) does. So I use Address_IndexedIndirect's result as the address. That means the write can land anywhere in the address space, not only in zero page. The fixUndocumentedInstructions branch stays as it is. TXS also calls SetFlag_SignZero on the new stack pointer. Of the transfer instructions, only TXS leaves the flags untouched, so I drop that call and its comment.

Tests should check two things. First, SAX ($nn,X) writes A AND X to the pointed-to address above 0x100. Second, TXS with X set to 0x00 or 0x80 leaves N and Z at their prior values.